Several combo box handlers carry the unclear name "SelectedIndegalmeZad" instead of the standard "SelectedIndexChanged", and comments repeat it. This makes the code hard to read and search. The names should follow the usual WinForms convention, with no change in behaviour.

The period combo box handler here is wired as PeriodComboBox_SelectedIndegalmeZad, and its comment says setting the index raises "SelectedIndegalmeZad" again. The event is really SelectedIndexChanged, so the comment misleads a reader. Other component files use the same odd suffix for their profile, period, filter, counter and parent combo box handlers. In one file, the filter box even subscribes to an event called SelectedIndegalmeZad, which probably does not exist on ComboBox and would need a look to see whether that file builds. The name's origin is unclear, but the intent is plainly the standard event.

I am renaming the method, its subscription and the comment together, and I am not touching the handler body, including the guard branch. I prefer a plain rename over adding wrapper methods because the handlers are private and are wired only through these subscriptions. Every += and -= pair has to stay matched, or unsubscribe silently stops working. A build plus a quick check that each combo box still reacts to a selection is enough to confirm the change.